The new-tag dialog's save path has no test. It needs one that pins four behaviours: saving makes a plain tag, saving makes a vector of the requested size, and a duplicate or badly formed name is refused with a message the user can read.

TagManager.SaveNewTag is what the new-tag dialog calls. It takes a name, a type string, the document, some numeric bounds and a flag, and it returns false with an error string when it refuses. I want one test that starts from a fresh "Plant" document and covers both outcomes. The first save uses "@Level" as a Float. The test should expect the tag to come back from GetITag as "Level", so the leading '@' is probably stripped. Then "Levels" as an Integer with bounds 1 and 3 should give three elements through GetAllITags on its type string. Those arguments are probably the vector range, and that is worth confirming against the dialog.

For refusals, saving "Level" again must return false, and the error must name "Level" so the user sees which name clashes. I reset the error between cases so that each assertion checks its own message. "1Level" must also fail with a non-empty error. That rejection most likely comes from the name check that forbids a leading digit, which the ReservedWords tests cover on their own. So here I only assert that some explanation comes back, not its exact wording.